Permission checks for the main screen shortcuts, the exit prompt and the save, delete and print paths call `CheckSection` with bare numbers for the kind of right: 1, 2, 3, 4, 5, 6 and 7. Nobody reading `CheckSection(180, 6)` can tell that it means "ask for a password", and a wrong digit would pass review. I want every one of these checks to name the right it tests. Behaviour must not change: each check must still test exactly the same stored rule as it does now, including the special case for user 1.

Today `CheckSection(sectionId, ruleId)` takes the kind of right as a plain integer. The main form passes 1 when deciding whether to add each shortcut to `sgOperations` and whether to enable the sync, setup and load-order shortcuts. It passes 6 to decide whether opening a shortcut, or closing the form with section 500, needs a password. For user 1, `CheckSection` returns false only when the rule is 6, so the administrator is never asked for a password. The password lookup builds a `RulesList` key from the user id, the section id and the literal 7. Other forms pass 2, 3, 4 and 5 for new document, delete, change and print.

Nothing here is broken. The problem is that the meaning of each number lives only in the reader's memory. The sync and setup blocks and the exit check all call `CheckSection` the same way, so a 6 typed where a 1 was meant is easy to miss. Comments elsewhere, such as "the second argument 3 is the permission checked", show that people already need help reading these calls.

I will use named members of a `RuleTypes` enum: `rtSee`, `rtDelete`, `rtPrint`, `rtAskPassword` and `rtPassword`. Each is cast to `int` at the call site. I am keeping `CheckSection`'s `int` signature rather than changing it to take the enum. Other call sites pass `Convert.ToInt32(OpType)` as the section and `CheckSection` compares `RuleID` numerically, so changing the signature would spread further than this cleanup needs. In the save paths of the other forms, the literals 4 and 2 become `Section.EditOperation` and `Section.AddOperation` rather than `RuleTypes` members. That mix deserves a second look. Those members must equal 4 and 2, or new-document and change rights will quietly test different rules.

The main risk is any mismatch between enum values and the old literals. Stored rules are keyed by strings of the form user-section-rule. For the password key, `Convert.ToString((int)RuleTypes.rtPassword)` must still produce "7", or every password lookup misses. The user 1 branch compares `RuleID == (int)RuleTypes.rtAskPassword`, so `rtAskPassword` must be 6. Otherwise the administrator either gets password prompts or loses the "return false" path. Likewise, `rtSee` must be 1, `rtDelete` 3 and `rtPrint` 5. I will check the enum declaration against each old literal before touching the calls.

The scope covers every `CheckSection` call in the main form. That includes the shortcut setup, both enable loops, the 35 or so password checks in the shortcut handler and the exit check for section 500. It also covers the calls in the save, delete and print forms. The section ids (180, 10, 520 and the rest) stay numeric; giving them names is a separate job. Module bit tests through `BitHelper.BitIsSet` are untouched. A project-wide search for `CheckSection(` followed by a literal second argument should come back empty afterwards.

A test should pin the enum to the numbers the stored rules use. It should assert that `(int)RuleTypes.rtSee` is 1, `rtDelete` 3, `rtPrint` 5, `rtAskPassword` 6 and `rtPassword` 7. It should also assert that `Section.AddOperation` and `Section.EditOperation` are 2 and 4. A second check should confirm that user 1 still gets false for the ask-password rule and true for the others. It should also confirm that the password lookup for a given user and section reads the same `RulesList` key as before.